In the edit view, the style names shown in the style combo boxes, the search and replace lists, and the style shortcut menu can come out untranslated or wrongly translated. The style name translation does not know that it is translating a style name. Style names should show the proper localized text wherever they are listed in the editor.

Right now wEdit calls mUI.Translate with only the raw msStyleName of each entry in vVFStys.mSty. It does this in two places. One is the loop that fills cboStyle, cboSearchFont and the related lists. The other is where each mmmuStyles menu item gets its "&~1 = ~2" text together with msShortcut. The single-argument Translate gives the translator no hint about what kind of text it is handling. A stored style name may then miss its proper lookup entry, or clash with an identical string from another context. So I pass cUI.nTranslationType.cSty_mstrStyleName in both places. I do not pre-translate in the style object itself, because that keeps translation in the UI layer, where mUI already lives.

Both call sites have to use the same type. Otherwise the combo and the menu would show different text for the same style. The combos are also filled by index, so their entries have to line up. Other callers that translate style names elsewhere probably need the same argument, and they still need a look. A test should check that a known style name comes out translated the same way in cboStyle and in the menu text, right after the shortcut.